Registry keys that the translator and the tracing setup open are never closed. Filter and Action subkeys, the Filters and Actions parent keys, the home key and the tracing key are all left open. Because of that, values that another process edits later may not be picked up on the next reload, and handles pile up with every periodic pass. Every key should be closed once it has been read, so that later edits are seen.

In Filters, the constructor walks the subkey names of the parent key. For each one it calls filters.OpenSubKey(name, true) and passes the result straight into new Filter, so that Filter can write its defaults back. Nothing ever closes that handle. Actions does the same thing, and its comment says so outright. The periodic reload in RegistryReaderWriter runs this again on every pass, so handles build up. Leaving keys open also appears to keep later outside edits from being read, at least on Mono. I will wrap each subkey in a using block. The key stays writable and open while the Filter constructor reads and writes it, and it is disposed right after. Filter must not hold the key and use it later, and I still need to check that in Filter itself.

The same fix applies to the Filters and Actions parent keys in Translator, to homeKey, to the interfaces key and to the tracing key. The reload must close homeKey even when a pass throws. The tests then need to close their own keys before code under test reads them. They should also check that a value edited from outside is picked up: a tracing level changed in the backing store should take effect within a pass, and filter defaults should still be written back after the key is closed.